The change-tracker wrapper's error properties throw an InvalidCastException when the wrapped entity does not implement IDataErrorInfo. They should report no error (an empty string) for such entities. That way binding and validation code can query any tracked entity safely.

Both the Error property and the column indexer cast Underlay.Entity directly to IDataErrorInfo and then check the result for null, falling back to string.Empty. A direct cast never produces null for a non-null object. It throws InvalidCastException when the type does not implement the interface. So the null check and the empty-string fallback never run in the case they were written for. The existing comment even claims that the cast throws and never yields null, but a null entity casts to null, so the guard still catches that case. Any entity that does not implement IDataErrorInfo makes these getters throw, and a data-binding consumer probably hits that just by reading the properties.

The fix is to use a type-test conversion with "as". It yields null when the interface is missing, so the existing guard and fallback do their job without restructuring. I'll update the comment to match.

A null Underlay.Entity also ends up on the empty-string path. The Underlay itself being null is not handled, and I'm not changing that.

Tests should cover both Error and the indexer returning string.Empty for an entity without IDataErrorInfo, and both still passing through the entity's own messages when it does implement it.